The UI text that shows prize money and speed is built by prefixing numbers with string.Empty, while the rest of the project probably uses the "" literal. The wanted outcome is one consistent, readable idiom in these text assignments, with no change to what players see.

In DualRaceManager, prizeMoneyMethod sets prizeMoneyFirstText.text to string.Empty concatenated with Level_Count * 1000. The results code sets prizeMoneyText.text to string.Empty plus 3 * (Level_Count * 500) when levelstatus is 4 or more, and 3 * (Level_Count * 1000) otherwise. CarCustomScript builds speedText.text the same way from carcurrspeed. Nothing here is broken. The issue is style: string.Empty next to "" is inconsistent, so I am switching these to "". Both produce the same string, and the int-to-string concatenation and the arithmetic stay exactly as they are. I could use ToString() or interpolation, but that is a wider rewrite than I want. The goal is only to align the idiom.

Other files change in the same way. I still need to look for any remaining string.Empty uses that should match. A test only needs to confirm the displayed values are unchanged, for example Level_Count 2 still shows 2000 and speed 30 still shows 100.